The ladder test fixture creates its scratch Prizm3 project under a file name ending in ".fpj", which does not look like a Prizm3 project file. The fixture should name it ".pzm", so ladder tests run against a project set up the way a real one is.

The fixture resets CommonConstants.ProductDataInfo.ColorArray and makes a fresh temp folder. It then calls App.OnProjectNew with ProjectType.Prizm3, 1311 and "P.fpj" in that folder, and asserts it returns 0. It takes the project ID from App.GetProjectID(0) and, unless pNoBlock is set, adds a "Main" ladder screen. The ".fpj" name probably just never matched the Prizm3 type it pairs with. Anything that derives sibling paths or looks up files by extension can then act on a project unlike one a user would create, so I want the name to read "P.pzm".

I could build the name from CommonConstants.ProjectExtension instead. But that constant is used elsewhere, for example when UploadFileOpen searches for projects. I'd have to check its value before leaning on it, so a literal ".pzm" is the simplest fix. Nothing else in the fixture needs to change: the temp folder, the screen info, the RungManager setup and the other call arguments stay as they are. The existing assertion that OnProjectNew returns 0 is what the tests keep relying on. Every ladder test using this fixture should run as before, just on a correctly named project.